Ciaza10Control and the data class that feeds it carry clutter that hides what the code does: a pointless null check on `this` in the pregnancy-number handler, and redundant intermediate variables and casts in GetData/SetData. Clean these up so the code reads plainly, with no change in behaviour.

In Page1_CiazaNumerChanged the handler first checks `this != null`. Inside an instance method that check is always true, so it only adds a level of nesting. The real guard is whether page1.nrCiazy2DataMiesiaczki is non-null. After that the code converts CiazaNumer.Value to an int and, if the map holds that key, copies the stored date into OstatniaMiesiaczka. I will drop the outer check and keep the inner block exactly as it is.

In the companion data class, GetData and SetData assign this.control to an IAbstractControl local and then cast it to Ciaza10Control. They also cast the control to System.Windows.Forms.Control inside the array. I will cast this.control directly once. The array cast to Control is redundant because Ciaza10Control is a UserControl. None of this should change behaviour.

A test should confirm that changing the pregnancy number still loads the stored menstruation date when the key exists, and leaves the date alone when the key is missing or the map is null.